In the user-account dialog, the rights for entering documents into registers cannot be mixed reliably. If I tick "foreign only" for every register and then set one register to "own only" from the context menu, both "all registers" boxes can end up ticked. The saved rights then probably no longer match what each row shows. Each register should keep the right it was given.

Separately, saving an edited user whose two password fields differ shows the password error but may already have written the new login. A mismatched password should save nothing at all.

In the dialog, the menu handlers for "own only" and "foreign only" change the selected row's text in lstWprowadzanie. They then tick the matching all-registers checkbox, cbWprowWlasne or cbWprowObce. That box is cleared again only if some row still reads "(brak)". So when every register has some right but the rights differ, both boxes stay ticked: one from the earlier bulk choice, one from the row just changed. The opposite box is never cleared. Saving probably leans on those boxes. That would explain why a per-row choice can be overwritten by the bulk one.

The fix belongs in those handlers. Each all-registers box should stay ticked only while every row carries that exact right, so the test becomes "row text differs from mine" rather than "row is (brak)". Setting one right should also clear the other box, since both cannot hold for all rows at once. I could instead special-case mixed rights in the save routine. But the checkboxes are meant to summarise the list, and a save that works around a wrong summary would still leave the dialog showing the wrong state.

For the password, the save path codes the password together with the login. From the surrounding code, the mismatch check probably runs only after the login change has been written. The check needs to move up, ahead of any database write, and only when the password is being changed (akt_zmiana_hasla). It shows the same "Błąd wprowadzania hasła" message and returns before anything reaches db_users. I should check that nothing earlier in the save writes to the database. I should also check that the symbol-uniqueness check still comes first, so its message is unchanged.

For the rights test, I tick every row, tick cbWprowObce and raise its MouseUp handler so all rows become foreign-only. Then I select the first row and call menuWprowWlasne_Click. Saving should raise no messages. The arc_rejestry_wpr dostep row stays "(rej+1),rej". The uprawnienia column should hold a per-register entry, with the first listed register marked as own-only and the other as foreign-only, in the form "(rej+1)u,rejo".

For the password, I extend the existing duplicate-symbol test. After the symbol error I switch to a fresh symbol, enter two different passwords and save. That must produce exactly the password message. The stored login must still be "uzytkownik2", which shows the new login was not written ahead of the check.